Two behaviours in the manager API are wrong today. The close-event poller reads overlapping time windows and can report the same deal to a subscriber more than once; each deal should reach it exactly once. VALIDATE_RULES_PF_USERS_L hands back a half-filled account snapshot when one entry in the request fails, so callers cannot tell it from a full one. It should return an empty snapshot and log the error. Both need test coverage.

MAKE_EVT_CLOSE passes over each subscribed account every 100 ms. It pulls the next window's start back 3 seconds from server time so deals stamped just before the clock read are not missed. Its own comment admits the overlap can report a deal twice and that nothing removes duplicates. I will keep the overlap, since shrinking it brings back the missed-deal problem. Instead I will keep the last deal ticket reported per account and skip any deal at or below it. That relies on tickets rising within an account, which is probably true on the server and worth confirming. A growing set of every ticket seen would also work, but it never shrinks in a loop that does not end by itself. In the existing subscription test, after the first deal is seen, I will wait about a second so several overlapping passes run. Then I assert that the count of reported positions equals the count of distinct (Account, Ticket) pairs.

The VALIDATE_RULES_PF_* methods catch any exception, reconnect the manager and still return whatever was gathered so far. The catch also logs only reconnect messages, under another method's name. I want each catch to log under its own method name and clear lstAcc before the reconnect. VALIDATE_RULES_PF_USER_ALL gets the same treatment, and its summary needs updating to match.

For the test, I pass VALIDATE_RULES_PF_USERS_L a Hashtable holding one Int64 key and one plain int key. The int key should make the read throw and stop the loop. Hashtable enumeration order isn't something to rely on, but the snapshot is cleared either way, so the assertion is simply that lstAcc is empty. The ref argument is passed as a zero local.